The second-currency cost of a CFDI concept is taken straight from the stored det_costom2 value. That value can disagree with the primary cost and the current exchange rate. Costom2 should always match costom1 converted at the operation's exchange rate, so both currencies stay consistent.

Right now costom2 is read from the "det_costom2" column of the first row of dt1CfdisCondept, in the same way as cantidad and costom1. The exchange rate _tipocambio is already read just above and forced to 1 when it is not positive. The stored costom2 may have been saved at a different rate, or never filled in at all. Either way it can drift from costom1, and every later calculation that uses costom2 inherits that error.

I want to derive costom2 from costom1 instead of trusting the column. The code already has ClassAb.ConvertirMoneda, which takes the operation type (ClassM2Loc.Operacion), an amount and a rate, so I can reuse it rather than write new conversion math. Because _tipocambio is always positive after the guard, the conversion never divides by zero. A test should load a row whose det_costom2 disagrees with costom1 and check that costom2 equals costom1 converted at _tipocambio, both with a normal rate and with a zero rate, where the fallback of 1 applies.